Two gameplay bugs need fixing and locking down with tests. A fast crate that hits a plain wall with no rigidbody should explode, but the collision check reads the other body's velocity, and that body is missing. The level sorter also treats world positions as screen pixels. Re-running it keeps stacking parent orders onto child renderers, so sorting twice gives a different result.

In BBaseObject.OnCollisionEnter2D, the being-hit check reads collision.rigidbody.velocity without checking for null. A collider with no body, such as a wall, therefore probably throws before the hitting check can explode the crate. I'll guard that read so a bodiless collider never counts as the hitter. In the gameplay test, I'll place a crate at 4940 moving at 900 toward a wall at 5000 that has only a BoxCollider2D, and assert the crate is gone. That pins down that speed alone still triggers the explosion.

BLevelSorter calls ScreenToViewportPoint on world positions. It should use WorldToViewportPoint. Nested renderers currently add the parent's whole sortingOrder, so every editor pass drifts them further. Recomputing child orders from scratch would erase their hand-set relative offsets. Instead, I'll pass down how far the parent moved, which keeps the offset and makes a second pass change nothing. Because the viewport mapping now depends on the camera, the sorter test needs a camera at a known position, (0, 270, -10), with props at 540 and 0. It should call ShowWindow twice and expect -75, -25, 0 and -72. The last value is the child's 3 shifted with its parent, and the repeat call checks idempotence. The renderer on the Default layer must stay at 0. Calling SetSortOrder on it directly should still give the same -25 as Low at the same height.